When a routing line on a quote's estimate is moved to the BOM (or XS) work centre, it should pick up the quote line's material certificate requirements: C of A from the line's C_of_A and material C of C from its C_of_C_M. Today the material C of C flag never arrives. Instead it lands in the C of A column, overwriting it, so the BOM line can lose its C of A and never carries a C of C. This leaves wrong certificate flags on the estimate.

In the work-centre handling, when the focused row's combiWorkCentre is "BOM" or "XS", the code sets combiCA from quoteDetail.C_of_A and then sets combiCA a second time from quoteDetail.C_of_C_M. The second call is a typo. The C of A cell ends up holding the C_of_C_M value, and combiCC is never set. The fix is to point the second call at combiCC. I am not changing the mapping itself. The machining C of C (combiCC-MP style flag) belongs to the routing and SCM paths, and a BOM line should not ask for it.

Close by, the BOM branch that copies the work centre's Mark_Up into combiDiscount and Nominal_Sales_ID into Nominal_ID dereferences wc without checking it. Its own comment says a cleared work centre should reset only the discount. A missing work-centre record would throw there. So I am guarding both assignments with a null check on wc. Whether the discount reset for that case happens elsewhere still needs a look. I am not adding it here.

The test should load an estimated quote and set C_of_A = 1 and C_of_C_M = 1 on the detail. It then focuses the WC1 routing row, changes its work centre to "BOM" through the grid, and fires gridView1_HiddenEditor. It should assert that the saved tblQuoteEstimationBOMs row for that detail has C_of_C = 1, C_of_A = 1 and C_of_C_MP = 0. Setting both flags to 1 matters. With the old code, C_of_A would still read 1 and only C_of_C would fail. The C_of_C_MP check pins down that the moved line does not ask for machining certification.